Error codes are written as bare integers wherever errors are reported, remapped or shown in popups, such as 111, 303, 614 or 60006. Nobody can tell what a number means without searching, and typos go unnoticed. Every place should refer to each code by a meaningful name, and the numeric values and behaviour must stay exactly the same.

In this remapping code, any errorCode from 111 to 120 collapses to 111, although the comment says 117 is an exception. A switch then rewrites aliases: 1033 and 1034 become 303, 8005 becomes 614, 8006 becomes 619, 15100 becomes 615, 15002 becomes 621, and 50001 and 50002 become 316. Each target is a raw literal. The comment's example, where 8005 is looked up as 614 + 1000, depends on those exact values. So each named replacement, such as Errors.CommunicationError, Errors.RoomCantConnect, Errors.ExclusionListFail or Errors.DailyBonusCollectingErrorForMessage, must resolve to the same integer. Otherwise the lookups and the checks below break without any visible error.

I'm going with named constants rather than an enum. errorCode is handled as an int and is compared against ranges, and plain int constants drop in without casts at every call site, for example ReportableError and ShowErrorPopupIfRecoverableException. I leave the case labels and the range bounds alone, because they are the incoming codes and not targets. I'll also sweep the other reporting sites, though a few, like 50004 and 50005, still need a look. A test should check that each constant equals its old literal and that the remapping outputs do not change.